Tests that need a game started at the hub each get there in their own way. One file calls a helper in MissionTests after creating a session, another has a private helper that can also hand out an item, another builds its own session factory, and another uses a Hub.Start call. These starts could drift apart, and new tests have no single obvious way to begin at the hub. The retry interstitial test also re-checks the video continue, which the video continue tests already cover. I want one shared, consistent way to start at the hub, and tests that each check one behaviour.

Right now every test in this file does the same two steps: it creates a GameSession and then calls MissionTests.Hub(game) to bring it to the hub. Other test files do the same job differently. The continue tests have a static StartAtHub that calls game.StartAtHub(), can grant an item such as "currency_gems" through cFatStoreManager, and then waits 0.5. The settings tests have a StartInHub that wraps new GameSession() plus StartAtHub(). The stats tests call Hub.Start(). That makes four entry points for one precondition, and they do not promise the same state once the test body starts.

I will put a single static factory on GameSession that returns a session already at the hub, and have every test use it inside its using block. Tests get no longer than with a bare constructor, and disposal still goes through the using. The one variation the current helpers need is a starting gem balance, because the paid continue test gives itself 600 gems. So the factory takes an optional amount, and that call site becomes AtHub(600). It makes more sense to keep that as a number than as a general item-and-amount pair, because gems are the only item any caller grants. The factory should also keep the short settle wait that StartAtHub used, so the gem test and the tests that tap right away find the hub ready. That still needs a look against what MissionTests.Hub and Hub.Start did, so no test quietly changes its starting state.

The retry test in this file currently does two jobs. It checks the interstitial on Retry, then plays on to GameOver, taps WatchVideo and asserts the rewarded video log, the Continue analytics event, m_bVideoContinueUsed, one continue used, a zero reward amount, and that WatchVideo is gone the next time. WatchingTheVideoResurrectsTheRunnerWhoRunsOn already asserts m_bVideoContinueUsed. So I cut the retry test down to the interstitial only and rename it to match. I move the one missing check, the "Analytics: Continue {Type=Watched, Watched=1, " line, into the resurrect test around its "wait 6" step, so that event stays covered.

Once the helpers have no callers, they go: the private StartAtHub and StartInHub, and probably MissionTests.Hub and Hub.Start after I search for remaining users. Elsewhere I also drop two tests, the highscore-after-restart test in the stats file and the section meshes and lightmaps test in the settings file. I need to make sure their assertions are not lost if nothing else covers them.

What the tests should pin down: every converted test still starts from the same hub state it did before, the paid continue test still shows "GameOver/Price: 250" with its 600 gems, and the Continue analytics line still appears after watching the video.